Hot-update scripts running under ILRuntime need to read and write the `RoleID` and `ShowParam1` fields of `Server.Data.PaiHangItemData`, both of type long. Today the generated binding for this type has no accessor pair for either field. Field access from the interpreter therefore misses the binding path for exactly these two members. The binding should expose them the way the other `Server.Data` bindings do for `RoleID`. A script that sets a 64-bit role ID or ranking parameter should then read the same value back. Large IDs must not be truncated, and access must not fall back to a slower or failing route.

The binding class for `PaiHangItemData` currently has a `Register` method and a set of generated helpers that ends with the constructor wrapper. That wrapper pushes a `new Server.Data.PaiHangItemData()` onto the interpreter stack. Nothing in the class handles value transfer between the stack and `RoleID` or `ShowParam1`. Several sibling bindings need the same `RoleID` pair: `ChangePosData`, `CSResetSkillReq`, `TakePhotoStateReq`/`Rsp`, `BroadRoleLegionData`, `TakePhotoActionNtf` and `CSRequestYiJianUpSkill`. So I am treating this as a project-wide gap for long-typed role IDs, not something specific to rankings.

I will follow the shape the generator uses elsewhere and add two helper pairs: `CopyToStack_RoleID_0`/`AssignFromStack_RoleID_0` and `CopyToStack_ShowParam1_3`/`AssignFromStack_ShowParam1_3`. The suffixes probably track field positions within the type. I still need to confirm that `Register` wires these helpers to the right `FieldInfo` entries and that indices 0 and 3 line up with them.

The getter casts `o` to the type and pushes the field through `ILIntepreter.PushObject`. The setter converts the stack slot with `StackObject.ToObject`. It then normalises that value through `CheckCLRTypes(typeof(long), ...)` before casting to long, which matters when the interpreter hands over a narrower integer. The assignment writes through the cast reference, which only works because the type is probably a class and not a struct. If it were a struct, the write would need to go back into `o`.

The helpers take `StackObject*` parameters, so I am also marking the class itself `unsafe` to match how these generated bindings are declared. Each method keeps its own `static unsafe` too. I am not hand-tuning anything beyond the generator's form, so later regenerations stay consistent.

A test should run a hot-update script that assigns a value above the int range to `RoleID` and to `ShowParam1` on a fresh `PaiHangItemData`. It should then read both back and confirm exact equality. It should also check that assigning from an int-typed script variable still lands correctly after conversion. Finally, the project has to build with unsafe code allowed.